The PostgreSQL test for the class-stages table function creates the function only once. It never checks that an update run, which drops and recreates the function, still leaves a working function. The test should cover the update path, so that rebuilding f_GetClassStages is known to work before the data queries run against it.

Right now the setup creates the system tables and then runs the table-functions setup group for "Programmability.Functions.Table". After that it inserts rows into dbo."Classes" and queries the function. This only tests a fresh install. In a real update run, the existing function is dropped and created again. PostgreSQL allows overloads, so a function has to be dropped by its signature and not only by its name, here f_GetClassStages with an integer argument. If that drop is wrong or the recreate fails, the current test would still pass.

I am adding two steps to the same RunSteps sequence, after the group setup. The first is a HiddenQueryAction "Setup.DropFunction" with SqlValidatorMode.None, which receives the name and the "integer" signature. The second is an UpdateFunctionAction<TableFunctions> for TableFunctions.f_GetClassStages. I am adding them as steps here rather than building a separate test, because the queries that follow then run against the rebuilt function. Those queries then pin down that the update path gives the same results. I still need to check that the parameter type given to the drop really matches the function's declaration.